When the radio keypad update fails with an exception, the panel connection opened for the update stays open and nothing reports the failure, because the exception stays inside a task nobody waits on. A failed update should show up as a failure result and the connection should always be closed afterwards.

Right now the task opens the connection with MyComm.ApriConnessione, runs aggiornamento_tastiere_via_radio, then closes the connection and sets MyComm to null. If the updater throws, the close call and the null assignment never run. The task is never waited on, so the exception is swallowed silently and iEsito keeps whatever value it had before. The Centrale5 path has the same structure and needs the same fix.

I'll wrap only the updater call in a try/catch that sets iEsito to -1. That keeps the open/use/close sequence on one thread and ensures the close runs even when the updater throws. I'm choosing this over try/finally because finally would still leave iEsito without a failure value, and over waiting on the task because that would change the threading. I still need to check how callers read iEsito and whether -1 is already treated as failure. A test should make the updater throw and then assert that iEsito is -1 and that ChiudiConnessione was called.